The loading screen gives no sign of map tile progress, and nothing records when the map has fully loaded. The game should show tile-loading progress on the loading screen and know when every tile is in. That way startup can wait for a finished map, not a half-built one.

In this setup code I already look up the GOMapClient in the children to copy distanceToLoadTiles and distanceToUnloadTiles from UserProfile.config. Nothing listens to its tile loading, though. So the loading screen can't show progress, and there is no MapLoaded state to gate on. The GameController side will report server updates to the loading screen and set WorldContext.i.UpdateReceived. The map side needs the same treatment.

I'll subscribe to the client's OnTilesLoaded event with a lambda taking (loaded, total), and keep it next to the distance settings where the client is already fetched. It forwards the counts to GameContext.i.LoadingScreen.UpdateLoadedTiles and sets MapLoaded to loaded == total. LoadingScreen can be null once the screen is gone, so I guard it. MapLoaded still gets updated either way. Because the flag is recomputed on every event, it goes back to false when new tiles start loading. A zero total would count as loaded, which is probably worth checking. I still need to confirm that GOMapClient raises this event and that MapLoaded exists on this class. A test should check that the flag is true only at equal counts and that a null loading screen doesn't throw.